Writing amplifier compensation data goes wrong because its data buffer is sized to the baseband block length rather than the full calibration block that the rest of the write path expects. The write should complete with the request length left unchanged.

Right now WriteCompensationInformationAmplifiers builds a ParameterInfo at ADDR_CALIBRATION_BASEBAND_START with length ADDR_CALIBRATION_BASEBAND_SIZE. It then allocates p_data with that same baseband size before filling in the signature, the fourteen floats and the two big-endian pots. The summary comment says the rest of the block goes out as zero. The buffer is probably meant to be the full calibration block, of ADDR_CALIBRATION_SIZE bytes. Either the layout reaches beyond the baseband size, or the send path indexes p_data as a whole calibration block, so the short buffer breaks the write. I still need to confirm which of the two it is.

My fix is to allocate p_data with ADDR_CALIBRATION_SIZE and leave the request length at ADDR_CALIBRATION_BASEBAND_SIZE. I am deliberately not changing the ParameterInfo length, because that would change how much is written to the device. The doc comment needs to state both sizes, since otherwise they look like a mismatch. Unfilled bytes still start at zero. A test should write a CompensationInfo whose p_signature is 17 and check three things: it does not fail, the fields land at the expected offsets, and the request length is still the baseband size.